The insert trigger on PPS_ProcesyProdukcyjneStatusy duplicates rows when a single INSERT carries several rows with the same PPS_ID. The same happens when one row has a null ID and another has 0. In those cases one cursor fetch picks up every matching row and inserts them all under one freshly assigned ID, and the next fetch inserts them again. Each incoming row should end up inserted exactly once, under its own ID, whatever IDs the batch carries. Today a multi-row insert can silently produce extra status rows with shared IDs.

The trigger opens a cursor over INSERTED that reads only PPS_ID into @id. If @id is null or not positive, it gets a new ID from spPodajIDDlaTabeli into @ustalony_id. It then inserts @ustalony_id and PPS_Nazwa from INSERTED, filtered by ISNULL(PPS_ID, 0) = ISNULL(@id, 0). That filter ties the row back to the cursor only through the ID value, and the ID is not unique inside INSERTED. Two rows with ID 5, or one null and one 0, both match each of their fetches. Each fetch inserts all of them, so the output is multiplied and several rows share the ID from one fetch.

I need a per-row key that INSERTED lacks. I'll copy INSERTED into a temp table with a ROW_NUMBER() column, ordered by (SELECT NULL) because the order doesn't matter, only uniqueness. The cursor will read that number alongside PPS_ID, and the insert will select from the temp table by that number alone. I considered matching on PPS_ID together with PPS_Nazwa, but names can repeat too, so only an explicit row number is reliable. I'm numbering a copy because INSERTED can't be given extra columns. The ID handling stays the same: positive IDs are kept, and others get fresh IDs. The header comment needs updating. The note that the name check doesn't catch duplicate names within one batch still holds, because that check compares against existing rows only.

A test should insert two rows with the same positive ID, and separately a row with a null ID plus a row with ID 0. For each case it should assert that exactly two rows land, each with its own name and the expected ID. It should also confirm that a single-row insert behaves as before.